Numbering resolution follows the wrong link. When an abstract numbering definition points at a numbering style that holds the real list, the parser should follow that link so callers get the levels of the list actually in use. Today such lists resolve wrongly.

In NumberingParser, the resolution loop is meant to hop from an abstract numbering definition to the numbering style it references, read that style's numPr, and swap in the definition behind it. It loops on abstractNumberingDefinition.StyleLink, though. In WordprocessingML, styleLink marks the definition that a numbering style itself owns. numStyleLink marks a definition that defers to a numbering style. So the loop probably hops from the definition that already owns the levels and never hops from the deferring one. A document whose list uses a numbering style would then get the levels of the placeholder definition. The fix is to loop on NumStyleLink instead and update the comment to match. The visitedAbstractNumIds cycle guard and the stop-on-missing-numPr exit stay as they are.

I should check that the NumStyleLink property exists on the definition type and is actually populated by whatever parses abstractNum. A test should build an abstractNum carrying numStyleLink to a style whose numPr points to another abstractNum that owns the levels, and assert that those levels come back. A second test should cover a definition with only styleLink and assert that its own levels are returned. A cyclic chain should still terminate.